When the developer database has no T_Dolmetscher table, translating the CSV import templates produces broken output. The target file ends up with an empty name and empty column headers, because the missing translations come back empty. In that case the German file name and header should be kept, so the run still yields usable templates.

UebersetzeCSVImportVorlagen builds the target name from d.Ueb("Importdateien", …) on the file name without ".csv". It builds each header field the same way. When the translator's query fails, for example when Init could not find T_Dolmetscher, Ueb returns an empty string. The file then becomes just ".csv" in the target folder, and the header collapses to commas. The Excel path has the same problem: cell captions, comments and sheet names all go through d.Ueb. An empty sheet name would probably throw there and abort the run.

Changing Dolmetscher.Ueb itself could affect other callers that may rely on the empty result, so I keep the fix local. I add a private static Ueb(d, kontext, begriff) that returns the German term whenever the translation is empty, and route all five call sites through it. The stray d.Ueb call in the header loop, whose result is discarded, stays. The test uses an mdb without tables and a CSV file "Kläranlagen.csv" whose header is "Name,Einwohnerwerte,Jahr". It asserts that the method returns true and that the target file keeps the same name with the German header as its content.